At some quality tiers and window sizes the resolution ladder's top value is not a whole number of spacings above 0.5; Medium at 1400x845 gives 0.65, for example. Nothing checks that the ladder still starts at that top and never puts two adjacent steps closer than the normal spacing.

`StageBudget.Resolution(tier, width, height).Steps` gives a descending list of render scales. The existing tests only cover cases where the top lines up evenly with `StageBudget.StepSpacing` above 0.5. When it does not, as with Medium at 1400x845, a ladder stepping down from the top, or up from the floor, could plausibly end with one short gap, or could snap the top onto the grid. Either would break the guarantee that each step is a noticeable drop. I still need to check how `Resolution` builds the list, and which of those it actually does, before relying on it.

I'm adding a focused test instead of widening an existing one, so a failure points straight at the uneven-top case. It checks two things. `steps[0]` must equal 0.65 within 1e-9, so the top is kept and not rounded. Every adjacent pair, taken by zipping the list with itself shifted by one, must differ by at least `StepSpacing` minus 1e-9. That small tolerance keeps floating-point subtraction from failing gaps that are exactly one spacing.